The lord details panel should list the figures of each tab. For my own lord that means battles won and lost, enemy troops destroyed and honor. For another player, such as an alliance outsider opened from his chat line, it should show only the rows that are visible to everyone, with his own figures. Otherwise the panel is empty or misleading.

Today `Events.ATTR_INFO_UPDATED` is a bare number, 3504. The attribute update is probably raised under `EventID.EVENT_UI_PLAYERATT_UPDATE`, so whatever listens on `ATTR_INFO_UPDATED` to build the BottomInfo rows likely never hears it. The list then stays unfilled or stale. I could raise both ids wherever the data changes, but that doubles the dispatch and invites drift. Pointing the constant at `EventID.EVENT_UI_PLAYERATT_UPDATE` makes the two names one event. I still need to check that nothing else depends on 3504 specifically, and that existing `EVENT_UI_PLAYERATT_UPDATE` listeners tolerate the extra subscribers.

The test should open my own details from UIMainMenu Strength. It should expect the tab headers Battles and Renown, the Honor row, and my figures in order, including the formatted "1,450". It should then close the panel, open Berengar from the chat head, and expect only the rows shown to all players, with his 40 and 7. That second half pins down two things: the private rows are hidden for another player, and my own figures do not linger after the panel is reused.